Several names in the catalog and BIM export code say something other than what they hold. The per-field "counts" map actually stores indexes into the shared option lists, and similar mismatches exist elsewhere. Rename them to match their contents, including the catalog JSON key, so readers aren't misled.

The catalog loader reads each field's "counts" JSON object into a Dictionary<string, int> on CatField.Counts. BoqCatalog.Options looks up a key built from the dependency values in it. A negative value gives null, a hit gives Lists[i], and a miss falls back to Options. So the values are list indexes, not counts. I'll rename the field to ListIndex and have the loader read "listIndex". That keeps the JSON key and the member name in step rather than hiding the old key behind a new name. The catalog data, and whatever produces it, probably still need a look so they emit "listIndex". Without that, the loader leaves ListIndex null for dependent fields.

The same cleanup covers a few other names. BimItem.Extrusion holds the Exterior(e) flag and is written as "ext", so it becomes Exterior, including in the merge key. A local named H is written to "LEN" beside a separate h for "H", so it becomes Len. The CatField comment also calls Data a payload. The existing Options test should still pin down the behaviour under the new name: grade A resolves to Lists[1], and grade B, with index -1, gives null.